The test helper has two gaps. Clicking a menu item by unique id builds its own invocation instead of going through the shared call path. Setting a member from a string only works for types that Convert.ChangeType handles. Setting an enum-typed or otherwise unconvertible member therefore fails. Both should follow the same argument-conversion rules as the other calls.

Right now Click queues a BeginInvoke on Host.Program.Window. Inside it calls Member twice: first for "MenuBar.GetItemById" with uniqueId, then for "PerformClick" on the result. The setter path turns the text value into the member's type with Convert.ChangeType, unless the value starts with "=", in which case it reads another member of root. ChangeType throws for enums and for any type without an IConvertible route. So a test cannot set such members from a plain string, even though method calls probably convert their arguments another way. I'll route the setter through Argument(value, type) so string-to-type conversion lives in one place. I'll also make Click a single Call("MenuBar.GetItemById.PerformClick", uniqueId).

I still need to check three things. First, that Call dispatches onto the window's thread the way BeginInvoke did. Second, whether it waits for the click to finish, because that would change the "once it is free" timing the summary promises. Third, that it walks a dotted path whose middle step takes the argument and whose last step takes none. A test should click a menu item by id, set an enum member from its name, and confirm the "=" reference still works.